In the archery aiming state, the delays before the bending hint and the move-up/down hint are hard-coded numbers. The bending delay appears twice, so the values can drift apart. These delays should be named and defined in one place so designers can tune them safely.

Right now m_BendingHintTimer is built with 3f and started again with a separate literal 3f when aiming begins. m_MoveUpDownHintTimer is built with 1f. Nothing ties the two 3f values together, so a tweak to one could quietly miss the other. The inactivity timer already uses a named value, HINT_INACTIVITY_TIME_SHORT, so named timing constants are the pattern I should follow. I'll point both timers at named constants, BEGIN_BENDING_HINT_TIMER and BEGIN_MOVE_UP_DOWN_HINT_TIMER.

HINT_INACTIVITY_TIME_SHORT probably lives on ArcheryState or a shared place. The new constants should probably sit next to it rather than in this class, and I still need to check where it is. The values must stay 3 and 1 seconds so behaviour does not change. The move-up/down timer may also be restarted somewhere with a literal, and that still needs a look. A test only needs to confirm the hints still appear after the same delays.